When the server rejects a row during a bulk insert, that row stays queued and goes out again with every later batch, so no later row can be saved. A rejected row should be dropped, and later rows should still reach the table. The error message should also be easier to diagnose.

In PerformBulkInsert, DataTableToInsert is cleared only after WriteToServer returns. When WriteToServer throws, the catch returns CommitFailed and leaves the rows queued. The comment calls that a retry: the rows go out again with the next batch. That only helps with passing errors. A row the server always rejects, such as a 9000-byte payload, makes every later batch fail, so the rows behind it are blocked for good. The catch also keeps only onwEX.StackTrace, so GetErrorMsg loses the exception's type and message. I will clear DataTableToInsert.Rows in the catch, store onwEX.ToString() instead of the trace alone, and update the comment. The cost is that rows in a failed batch are lost instead of retried, which is better than blocking everything after them.

The test takes the BulkInsert_AllNetNetResponse instance from Receiver and collects a record with a 9000-byte payload. It asserts that PerformBulkInsert returns CommitFailed. It then sends record 30008 with an 8-byte payload through the gateway and expects exactly one row for 30008 in tbl_ALL_NetNetResponse.